At start-up the main window builds the system's Configuracion from the program's parameters, but it only fills in some of them: the connection and mail settings. Everything the workday and period calculations rely on is left at its defaults. That covers the meal break minutes, rounding, waiting and rewind times, the night-hour window, the company name, the report and Worky paths and serial, and the Gns exporter codes. The same goes for any parameter the calculation looks up by name. As a result, computed hours, night minutes and exports do not follow the configured values. The system should start with every parameter loaded.

Right now the window reads parameters through ConfigurationProvider, using configuracion.leerValor and the local entero helper, and builds a Configuracion. It fills in the mail settings: PuertoCuentaCorreo, SslActiva from "SslActiva" == 1, CuentaDeCorreoConfigurada and ClaveCorreo, alongside the fields set earlier in the initializer. Then it calls Sistema.cargarSistema and FabricaLogica.InicioSistema. None of the calculation settings are ever assigned, so Merienda, HoraNocurnaAPartir, HoraNocturnaHastaQueHora, Redondeo and the rest keep whatever defaults Configuracion gives them. The day logic depends on exactly these values. The workday tests build a Configuracion with Merienda = 60, HoraNocurnaAPartir = 22 and HoraNocturnaHastaQueHora = 6 to get meal deductions and a night window, so a running system that never sets them will probably compute different figures from what the parameters say.

There is a second gap. The period calculation reads some settings by name through a Get on the configuration rather than through typed properties. A typed initializer can't cover those, because I would have to predict every key it asks for. So I'll do two things. First, I'll assign the typed properties explicitly: integers through entero, the flags BuscarMarcasManual and SslActiva as == 1, and the text values NombreEmpresa, RutaReportes, RutaWorky and SerialWorky through leerValor. Second, after building the object, I'll iterate configuracion.listarTodosLosParametros() and call sistema.SetVariable for each entry, using name and value. Doing both means the typed accessors and the named lookups see the same source. Relying on only one would leave the other path reading defaults.

Edge cases. Each entry from listarTodosLosParametros is split at the first '=': the name is everything before it and the value is everything after it. That means a value that itself contains '=' stays intact. An entry with no '=' would make IndexOf return -1 and Substring would throw. I should check what that method returns and confirm that it always includes the separator. For entero, a missing or non-numeric parameter such as a Gns code would probably fail the parse. I need to check how entero treats that before relying on every key being present. Names like DescanZoneNecesesito and HoraNocurnaAPartir look misspelled, but they must match the stored parameter keys and the Configuracion properties exactly, so I'll keep them as they are.

All of this has to happen before Sistema.cargarSistema, so the loaded system already carries the values when InicioSistema runs. The header comment should also say that every parameter becomes a named setting. Elsewhere, the logic changes to night and extra minutes go with this, and their test expectations move. The Worky export line for the second employee no longer counts late minutes as night ones.

Tests should pin down the day figures under a configured meal and night window: a late day exit yields no night minutes, and the results don't depend on the date. A night shift running past 06:00 gives extra minutes but no night-extra minutes. An over-long break is deducted, and a short break that was worked is deducted once. The period totals and export lines should be checked against those rules.